Bus-assigned assets that are wired by paths to the wrong bus, to no bus, or to several busses are a real modelling fault: the simulation will misbehave. Today these findings are still filed under the older, softer log categories, and inconsistently across the bus asset classes. They should be reported as errors everywhere. The unqualified call that builds the undo description for a bus change also needs to resolve reliably. Finally, code that creates assets for a given bus, fresh or copied, should be able to build them on that bus and its microgrid in one step.

In BusEntity the shared constructor registers three log prototypes, keyed 0, 1 and 2 to match CheckIsSinglyConnected: not connected, wrong bus, and multiple busses. All three use LogCategories.CONFIG. The sibling classes do the same job with other categories. BusNodeEntity uses RELATIONSHIP, and SpecifiedUnreliableBusEntity uses SEMANTIC. The prototypes' own help text says these conditions "will cause errors in the simulation", so classing them as configuration notes understates them. I am moving all three BusEntity prototypes to LogCategories.Error so they match the other bus classes, which get the same treatment. The message text, help text and argument descriptions stay exactly as they are; only the category changes.

The Bus setter passes a description into UndoManager.ExecuteUndoablePropertyChange through a bare BuildChangeDescription call. The file probably imports more than one namespace with a UtilFuncs module, so I am writing the call as Common.Undoing.UtilFuncs.BuildChangeDescription. That pins the overload down without relying on import order, and BusNodeEntity gets the same qualification. The arguments, the guard that skips the call when b IsNot Me.Bus is false, and the rest of the undoable change are untouched.

The larger gap is construction. Right now a BusEntity can only be created by the existing constructors, such as the copy constructor New(copy, copyUID), which keeps copy.myBus. A caller that wants an asset on a particular bus has to construct it and then assign Bus. That assignment goes through the undoable setter: it fires the changing and changed events and records an undo step for something that is really part of creation. I am adding two constructors. The first takes a bus, a name and the optional undo-manager and map-manager flags. It passes forBus?.Microgrid up to the base constructor and sets myBus directly. The second copies an entity onto a given bus, using that bus's microgrid, or the copy's microgrid when the bus has none. Writing the field directly is deliberate and is stated in the summary: no change events, no undo entry.

I also considered reusing the existing copy constructor and assigning the bus afterwards. That brings back the event and undo noise, and it can briefly attach the copy to the original's microgrid. Taking the microgrid from the bus in the base call means the entity is created where it will live.

There are edge cases. A Nothing bus in the first constructor yields a Nothing microgrid and a Nothing bus, which is an unattached entity. In the copy constructor, a Nothing bus keeps the source's microgrid but leaves myBus as Nothing rather than falling back to copy.myBus. That is a detached copy, so callers should pass the bus they mean. Neither constructor registers the entity with the bus; whatever bookkeeping the bus does when the setter runs probably needs a check to confirm nothing relies on it at creation time.

Tests should pin down several things. Each of the three singly-connected prototypes should now carry the Error category with unchanged text. The new constructors should set Bus and Microgrid from the given bus and raise no bus-change events. They should also leave the undo history empty. The copy overload should fall back to the copy's microgrid when the bus is Nothing. Setting Bus to the current bus should still do nothing.